Module codes can end up stored with leading or trailing spaces. The uniqueness check already ignores surrounding whitespace, so " abc " and "abc" count as the same code, yet the padded value is the one saved. The stored code should be trimmed so duplicates can't slip in.

Right now the code-setting method in ModulesManager looks up existing modules with x.Code == code.Trim(). So " abc " is checked against "abc". But at the end it assigns modules.Code = code, which is the untrimmed argument, and the record is saved as " abc ". A later "abc" is not rejected today, because the trimmed lookup value "abc" does not match the stored " abc ". The stored " abc " itself never matches any trimmed lookup, so a second " abc " would get through. The comment above the lookup even records this mismatch. The fix is to assign code.Trim() as well. Then both the lookup and the stored value use the same normalized form, and the existing lookup does not need to change. I also update the comment.

A whitespace-only code would be stored as empty. Whether that should be rejected probably still needs a look at the validation. The test should create " abc ", confirm that creating "abc" throws ArgumentException, and check that the single stored module's Code is exactly "abc".